The number-tip setup in FixedTip casts `name` to string before calling `AddUINumber` in both the Number and Price styles. The cast adds noise without changing anything. The code should read cleanly, as part of a wider tidy-up of redundant casts, with tip behaviour unchanged.

In the `NumberSytle.Number` and `NumberSytle.Price` cases, `AddUINumber((string)name, sourceName)` is called and the result is then configured. For Price, that means `Offset = 13`, `Zero2ten = true` and `width = 21`. For Number, it includes the "x" to "101" custom formatter. The `(string)` cast is probably a no-op because `name` is likely already declared as a string, so I want to drop it from both call sites. Matching cleanups go into the UI partial class files, and I want the same treatment here.

Before dropping it, I need to confirm that `name` really is a string. I also need to check whether `AddUINumber` has an overload taking another type. If it does, removing the cast could change which overload is picked or stop the call from compiling. Nothing else in this method should change. The check is that both styles still build a number with the same offset, width, Zero2ten flag and formatter as before.